The 3-point pin collection can only grow: once a pin is added there is no way to take out one pin or all of them. Its display settings cannot be changed afterwards either, and clickable and z-index can be read but not set. The sibling pin collections have similar gaps. Their guard calls and default display-mode names also differ from one collection to the next. I want the Pin3 collection to support removal, clearing and these edits, with a matching map update each time. New pins should start in the same normal mode that the other collections use.

Right now every public member of the Pin3 collection starts with `MarkerLayer.Context.CheckThread()` and then reads or writes an entry in `Entries` by integer position. `Add` builds a `Pin3MarkerState` in `DisplayModeOption.Display` from the layer's current normal and highlight settings. The class comment says no member removes or reorders entries, so an index returned by `Add` stays valid. The getters for clickable and z-index exist. Clickable lives in `IsFilled` and z-index lives in `Opacity`, following the crossed field pairing the `Add` comment spells out. Neither has a setter, and there is nothing for removal or for changing display settings after construction.

The gap is partly missing API and partly drift between collections. The Pin2 collection guards with `ThrowExceptionIfInvalid` and starts pins in `Screen`. The clusterable one uses `Displayed` and `Highlighted`, and the legacy dot-pin one uses `ValidateObject` and `Initial`. I'm settling all of them on `EnsureInitialized` and on `DisplayModeOption.Normal` / `Highlight`. The enum definition and every collection that names the old members have to change together, or the build breaks. I still need to confirm that `EnsureInitialized` covers what `CheckThread` enforced. The "Check thread" comments would be misleading if it doesn't.

For the new members I'm following the shape the other collections use: guard first, then mutate `Entries`, then push the change to the map through a `PinThreeExtensions` helper. Single removal goes through `Entries.RemoveAt`, and clearing goes through `Entries.Clear`. Changing display settings calls the entry's `SetDisplaySettings` and then re-sends the marker. I could have exposed only a clear-and-re-add path, but that loses per-pin state and forces callers to rebuild indices anyway. A per-index removal matches what Pin2 and the clusterable collection are getting. The clickable setter writes `IsFilled`, and the z-index setter writes `Opacity`, which keeps them paired with the existing getters. The map-side helpers for those two are called `NotifyPin3Selection` and `NotifyPin3Count`. Those names are unclear for what they carry, so I need to look at the script side and make sure each one updates the property I mean.

Removal breaks the promise in the class comment, so that comment has to change. It should now say that removing shifts later entries down by one. Any caller holding indices across a removal must account for the shift. I should also look for callers in the project that cache indices from `Add`.

Edge cases are mostly about ordering. The guard runs first, so an uninitialized context changes nothing. `RemoveAt`, the indexer and `SetDisplaySettings` run before the notify call. An out-of-range index therefore throws from the list and leaves the map alone, which keeps the local list and the map in step. Clearing an empty collection should be harmless, but the clear helper on the map side should be checked for that. A new pin now starts in `Normal`. Any code that compared against the old `Display` value needs updating.

Tests should pin down the following. Removing a middle pin drops `Count` by one, and the pin that followed it is now reached at the removed index. Clearing leaves `Count` at zero. Setting clickable and z-index round-trips through the matching getters. Changing display settings for a given mode affects only that mode. A freshly added pin reports `Normal` as its mode. An out-of-range index throws without changing the count. Each mutation should also trigger exactly one notification to the map for the right index.